The privileges row in the geodatabase admin UI decodes its Select, Insert, Update and Delete checkboxes from the privilege bitmask through an enum that no longer resolves, so the project does not build. The flags should decode against the enum the geodatabase interop actually exposes.

The constructor takes the user, an integer privilege bitmask and a versioned flag. It sets `_isChanging`, then sets Select, Insert, Update and Delete by masking the integer with members of `esriPrivilegeType`. That type does not resolve against the geodatabase interop the project is built against, which probably defines the privilege flags as `esriSQLPrivilege` with the same member names. The fix is to keep each bitwise test and member name as it is and change only the enum type. I am not adding local constants, because the row should stay tied to the values the interop defines.

The member values need checking against the interop. If they are the same bits the old type used, decoding behaves as before. Other places that build or pass these masks probably use the old enum as well and still need a look. A test should construct the row with each single bit and with combined masks and check that only the matching flags are set. It should also check that IsChanged stays false after construction, since the comment says it is reset after the flags fire OnChanged.